Overtakes are not counted today. When the bike passes a traffic car, nothing records it, so the per-race overtake tally, the lifetime overtake total saved for achievements, and the "perfect" close-pass counts all stay at zero. Each car the bike passes should be counted once per run of that car. A close pass from the neighbouring lane should also count as perfect, and the overtake sound should play.

CarAI's update already runs only while Config.isMotoStarted is set and the car is in use, and it only acts while the bike's z is no more than 30 past the car's z. After that it only handles turning. It never checks whether the bike's z has gone past the car's z, so Config.currentPlayOverCar, Config.OverCarCount and the perfect counters never move. The achievement conditions read OverCarCount and the saved OverCount and PerfectOverCarCount keys, so those achievements can never be earned. I'll put the check inside that same proximity block, where the bike position is already fetched.

To count each car only once, I'll add a public isOverCar flag on the car. Cars are recycled through isUsed, so whatever respawns a car probably needs to clear the flag as well, and that code still needs a look. I'll skip counting while Config.isPlayPaused is set. A perfect pass is one where the sideways gap is at least 1 and under 1.5, which means the next lane over and not the same lane. Totals are saved through PlayerGameStatusSys and BgSoundSys.audio_mode is set to 4. A test should steer the bike past a car and check that the counts rise exactly once. It should also check that only a gap inside that range counts as perfect.